Two Chinese comments in the icon-panel code still describe change history rather than the code. One says the icon was "fixed" to size itself adaptively, and another labels the `_isEnterPressed` flag as "newly added". They should simply describe what the code does now, so readers aren't misled about history.

The comment above the icon `Image`, which takes its `Width` from `iconSize`, currently reads "图标 - 修复为可自适应大小" ("icon – fixed to be adaptive in size"). The declaration of `_isEnterPressed` in the rename edit box handler carries a trailing "新增标志" ("newly added flag"). Both phrases record when or why something changed, not what it is. That stops being meaningful once the change is old, and it clutters the code. The English comment above `_isEnterPressed` already explains its purpose: it tells the LostFocus handler that Enter or Escape has finished the edit, so `FinishTubiaoRenaming` isn't run twice.

I'm keeping the icon comment but rewording it to "图标 - 可自适应大小", which describes the behavior. I'm dropping the trailing note on the flag entirely, because the block comment above it already explains it. Rewriting that block comment isn't needed. These are comment-only edits, so behavior is unchanged and there is nothing new to test. Other "新增"-style history comments may exist elsewhere in the file and probably deserve a look too.